In ServicesAnalyzer's Initialize, the lambda passed to RegisterCompilationStartAction names its parameter `context`, the same name as the outer analysis context. The registrations inside are hard to read because it is unclear which context each call goes to. The parameter should get a distinct name that says what it is. Analyzer behaviour must stay exactly the same.

Today Initialize takes an AnalysisContext named `context`. The compilation-start lambda also names its parameter `context`, which hides the outer one. Inside the lambda, `context.Options` and the four RegisterSyntaxNodeAction calls all resolve to the compilation start context. That is correct, but a reader has to stop and work out which `context` is meant, and later edits could easily point at the wrong one. The nested node lambdas already use `nodeContext`, so only this middle level collides. I'll rename the parameter to `startContext` and update the settings read and the four registrations. The outer `context` lines that configure generated-code analysis and concurrent execution stay as they are.

The project is already tidying other confusing names. CodeStyleAnalyzer's syntax-node lambdas are being renamed from `symbolContext` to `nodeContext`, and its compilation-start parameter is `compilationContext`. I could copy that name for consistency, but `startContext` is just as clear and matches the RegisterCompilationStartAction call it is passed to. This is a pure rename, so no behaviour, registered SyntaxKinds or captured settings change. The existing tests for the parameter, member, method and injection rules should still pass unchanged. No new test is needed beyond confirming they stay green.